When a scanner setting page disables and unchecks an option because another choice rules it out, the stored value for that option stays on. This affects descreen, the advanced color-dropout option and the multi-feed alarm. The next scan or save can then use a setting that the UI shows as off. When the UI forces these options off, their stored values should be cleared too.

Right now the code that locks these controls only touches the UI. It sets chkDescreen, chkDropoutAdvanced and chkMultiFeedAlarmOn to disabled and unchecked. The backing fields on MainWindow.mySelf are m_intImageAdjustment_Descreen, m_intImageAdjustment_FilterThresholdEnabled and m_intScanSettings_MultiFeedAlarmOn. They keep whatever they held before. Probably the checked/unchecked handlers are what normally write these fields. I can't rely on that path firing when the control is also being disabled, so the field and the checkbox can disagree. The simplest fix is to write 0 to the field right where the checkbox is cleared, inside the same disable branch. I won't rework the event wiring.

The advanced dropout option is cleared in two places: where the whole dropout combo is disabled, and where dropout is set to none. Both need the reset. The same sequence exists in several sibling setting pages in this namespace, so each of them gets the same four resets. A test should force each option off and confirm its MainWindow field reads 0 afterward, even if it was 1 before.